Pinned podcast categories do not show up directly under the Favorites label in the navigation list. They land further down, shifted by the number of pinned categories, and can fail to insert when few items follow the label. They should sit right after Favorites, in their saved order.

When the pinned list is rebuilt, I first drop every existing PodcastNavigationItem from Items, so the remaining list holds only the other entries. The insertion start is then IndexOf(labelFavorites) + pinnedItems.Count + 1, and each pinned item goes in at index++. The extra pinnedItems.Count offset looks like a leftover from when the old navigation items were still in the list. Now it pushes the whole block past that many unrelated items. If fewer than that many items follow the label, the first Insert is beyond items.Count and probably throws. Starting at IndexOf(labelFavorites) + 1 puts the block directly after the label, and index++ keeps the pinned order.

When labelFavorites is null, the block still goes at items.Count, the end of the list. When there are no pinned items, nothing is inserted. The favorite reorder code has a similar index problem: after favorites.RemoveAt it recomputes previousFavoriteIndex from favoriteDestination before inserting, which can shift the target. So I am keeping the index it already computed there. A test should pin that pinned categories come right after Favorites, in their index order. It should also check that rebuilding with more pinned items than entries after the label does not throw.